After upgrading to a launcher that already ships the CDN's current build, the app still shows the "new version" tip on the version button. An installed build equal to the advertised one should show no tip; only a strictly higher advertised build should prompt the user.

Right now the controller's Start copies PlayerPrefs "buildVersionCode" (default 1) into info.Build once. Later each check compares newbean.Build > info.Build and, if true, sends GAMEOBJECT_ACTIVE with the new bean. The stored build code gets written when supportConfig.json is read, and that happens after Start. So on the first run of an upgraded install, info.Build still holds the old value or the default 1. Every periodic check then sees the CDN build as newer and shows the tip wrongly.

Reading the pref in Start and refreshing it elsewhere would spread the logic around. Another option is to make Start wait for supportConfig.json, which couples it to load order. Instead I read PlayerPrefs.GetInt("buildVersionCode", 1) right before the comparison, so each check uses whatever value is current then. The default of 1 and the strict greater-than comparison stay as they are. A test should ship supportConfig.json with build 2 against a CDN build of 2. It should wait for several "app CheckUpdate" runs and assert that the tip is never shown. The existing test, where a higher build shows the tip, must still pass.